Driving the simulated hub from the joystick page is tested twice. RemotePagesTests has its own end-to-end test that connects to the trial hub, holds ▲ and checks the motors start and stop. RemoteControlTests walks a very similar path but presses the arrow through the robot API instead of the page. Merge the two into one scenario that exercises the real drive page, so the UI path stays covered without paying for a second full connect/drive/disconnect cycle.

Right now RemotePagesTests opens the remote page and taps "جرّب الهاب التجريبي". It then taps "قُد الروبوت ←", flips the first Switch off to get drive mode, presses and releases the visible ▲ button, and polls the simulator's motors until they move and then stop. RemoteControlTests already connects to the simulator, checks the motor velocities against the profile's computed speeds, checks the drive keeps running past the heartbeat, and disconnects. The only thing it lacks is the UI, because it calls robot.PressArrowAsync and ReleaseArrowAsync directly. I'll fold the page interaction into RemoteControlTests. Holding ▲ there goes through the drive page, and the existing Driving and Holds assertions then cover what the UI test checked, only more strictly. Before tapping "افصل", the test has to navigate back with TestApp.Open("remote") because it is now on the drive page.

RemoteControlTests needs its own Find helper, and since that file may not import the namespace, the Switch reference should be fully qualified. In RemotePagesTests I drop the moved test along with its local Until helper and the Simulation and DependencyInjection usings. Find stays there because Port_setup_is_saved and the other tests may still use it. One edge case: the ▲ button lookup must filter on both the button's and its parent's visibility, or it could pick the hidden setup-mode copy. After release, the test should confirm that port D keeps running until the emergency stop.